The test harness that drives Pocket Salah on its own UI thread can start the program, run code on that thread, read values back and expect message boxes. It gives no way to exercise the main window the way a user does. Tests for the main window need to click controls and fire the timer's tick. They need to end the running program and start it again, and to read the six prayer times on the first page. They also need the app put into a known, repeatable state (Champaign on a given date with fixed settings), so that exact times can be asserted.

The harness module App currently has Start, Run, Read, Expect, Ended and Remove_Files. Ended waits up to 10000 ms for the UI thread to finish. Read marshals a function onto the UI thread and returns its value. That is enough to launch the program and poke at it, but not enough for the main-window tests I want to write. Those tests need to press buttons, advance the clock-driven timer, restart cleanly, and compare all six prayer times as one string.

For clicking and ticking I raise the events through the protected OnClick of Control and OnTick of Windows.Forms.Timer, found by reflection with NonPublic and Instance binding flags. The alternative is to call each handler directly, but that ties tests to handler names and skips whatever wiring the form uses. Going through OnClick runs exactly the handlers subscribed to Click, the way a user's click does. PerformClick exists only on a few control types, such as buttons and radio buttons, so it would not cover labels or other controls. Timers have no public way to fire a tick, so reflection is the only route that leaves the real timer logic in charge. Ticks should be raised on the UI thread, so callers wrap them in Run.

Restart ends the program through Application.Exit when it is Running. If Ended returns false, it throws a TimeoutException and does not start a second instance over a hung one; otherwise it calls Start. Times joins Label8 through Label13 with single spaces inside one Read. The form is reached through My.MyProject.Forms, with My.MyProject aliased as Program so the name doesn't clash.

Champaign_On removes the saved files and starts the program. It then sets ComboBox2 index 3 and radio buttons 1, 3 and 6, with DST from March 1 to November 1 of the given year, and calls Module1.Add_Saved_Locations. The location combo is set to -1 and then to 2, so the selection-changed handler fires even if 2 was already selected. Last, it sets the date picker. Setting the date last matters, because the earlier changes probably recompute the times for whatever date is current. Tests should pin exact times for 21 June 2026 under each method, madhab and DST change. They should also confirm that a fresh start shows six well-formed times.